A Foxta phase source created by the wizard gets the limit state Sls_Uls. Its SLS and ULS configurations then go unvalidated, so an invalid setup passes. One example is a group model with no pile chosen. Such sources should be checked for both limit states, the same way None already is.

Right now AdditionalValidation in ValidatableFoxtaPhaseSourceValidatable checks FoxtaSlsConfig only when LimitState is Sls or None. It checks FoxtaUlsConfig only when LimitState is Uls or None. Sls_Uls is what the wizard sets for "both", and it matches neither branch. Those sources skip CheckConfig entirely, and nothing stops them with errors such as the Groupie message. The fix that fits the existing code is to treat Sls_Uls like None in both pattern conditions. Then both configs are checked and their messages are added SLS first, then ULS. I also update the comment so it names Sls_Uls and explains why. Other places that branch on None to mean "both" probably need the same look.

A test should build a Foxta source through the service locator with LimitState set to Sls_Uls. It should set the ULS config to Groupie with no pile. It then asserts that Validate fails and that the errors contain the localized GroupieErrorMessage. Putting the fault in the ULS config shows that the ULS branch now runs for Sls_Uls.